When a driver's scrutation thread has reserved a link and is reading through it (as Winstar.PoidsVolee does), a command sent from another thread on the same link can stall or fail instead of simply waiting its turn. With ModbusTCP, the scrutation read and the command should both go through. The command should be sent once the scrutation releases the link. Otherwise operator commands are lost or the polling loop freezes.

Today the four public ecrire and lire overloads on the link check that protocole is not null and then hand straight to the protocol. The protocol probably serialises exchanges with its own lock. A driver like Winstar.PoidsVolee works the other way round: it reserves the link first with verrouilleRessource and then calls the protocol. A command from another thread enters the protocol without ever reserving the link. The two threads therefore take the two locks in opposite order, which is a classic inversion. I suspect the protocol or the link ends up waiting on the reservation somewhere. The result is a stall until a timeout, or a failed exchange.

The cleanest fix is to have every ecrire and lire reserve the link before touching the protocol, so everyone takes the locks in the same order. I use verrouilleRessource with timeout * 10 and a label that says which call it is. The call returns false if the reservation fails. deverrouilleRessource runs in a finally. This only works if verrouilleRessource is re-entrant for the thread that already holds it, and if each deverrouilleRessource undoes one level. Otherwise the scrutation thread would block on its own lock in lire. I still need to check that. The test should reproduce the scenario on ModbusTCP. The main thread reserves the link and a second thread issues ecrire. The main thread then reads while still holding the reservation, which must succeed, and releases it. The command must then succeed, and register 0x20 must hold 5.